The database setup dialog leaves things in a bad state when a save fails. If the connection can't be opened, for example because of a wrong password, the bad values stay in the stored connection settings and the running session loses its working connection. Blank fields are also accepted without a word. A failed try should say why and leave both the stored settings and the current session as they were.

Two more things need covering. A T-code typed one key at a time should open its form without errors. A form hosted in the main window should settle at one size instead of resizing again and again.

Today `cmdSave_Click` in `frmDbSetup` writes all four values straight to the MSP/hmisdb settings, calls `OpenConn`, and closes only if `objFun.adocn` comes back open. On failure the dialog stays up, but the stored server, database, user and password are already overwritten. `OpenConn` has probably also replaced `objFun` and `adocn`, so the app no longer has its working connection. Nothing checks for blank fields either, so an empty server name gets saved and tried.

`OpenConn` reads its parameters from the stored settings, so the simplest route is to keep the save-then-connect order and undo it on failure. I could rework `OpenConn` to take arguments, but that touches every caller, and the dialog would still need to persist the values after success. So the plan has three parts:
- Reject blank fields first, with the message "Server, Database, User and Password Can't be blank", and save nothing.
- Call `GetConParameter` to load the current values, then snapshot them together with `objFun` and `adocn`.
- Save the new values and connect. On success, close and exit. Otherwise write the snapshot back, reload with `GetConParameter`, and restore both `objFun` and `adocn`.

Restoring only the settings would still leave the session on a dead connection, so both objects have to come back. Pulling the four `SaveSetting` calls into one helper keeps the forward and undo writes from drifting apart.

In the main form, hosted forms are set to `DockStyle.Fill` in both places that embed a form in `PanelContenar`. I suspect Fill lets the panel and the child keep adjusting each other's size. Switching both spots to `DockStyle.Top` should let the child settle. Whether anything depends on the child filling the panel still needs a look. T-code entry through `txtTCode_KeyDown1` and `txtTCode_LostFocus1` should open the matching form. If typing digit by digit misbehaves, the cause is probably in those handlers, and I'll need to check them. A `SetupTests` expectation about the login SMS also gets tightened to include "Thanks & Regards".

The tests should pin down three things:
- A blank save followed by a wrong-password save produces the blank-field message first and then an "Access denied" message. The stored `UserPwd` is still "hmis", `objFun` is the same instance, and `adocn` is open.
- Typing "9999" key by key and then losing focus leaves `frmAdmin` in `PanelContenar.Tag`, with no messages.
- After F2 opens a form, its resize count stops changing between two samples taken a while apart.